Scenes opened straight after login have no object that loads the vehicles' models and screenshots or holds the maps' data, so anything asking for a vehicle model gets nothing. The persistent setup that login leaves behind should include that asset loader as well.

Today the login setup builds three persistent objects in a fixed order: Catalog (with VehicleUpgradeTransform), MyProfile, which loads the title data, and WeaponsData. Each keeps itself alive with DontDestroyOnLoad. The asset loader, AssetsDownloader, is a singleton that sets Instance in Awake and keeps itself across scenes. It serves vehicle models from Resources under "Vehicles/" and screenshots under "Screenshots/", and it holds mapsData. Nothing in this setup creates it, so code that calls AssetsDownloader.Instance probably finds null. The vehicle prefab setup, for one, gets its models by name through it.

I will create it here with the same Object helper, placed fourth, after WeaponsData. Its Awake depends on none of the other three, but keeping to the existing pattern means it is built once, like the rest. If a scene already holds an instance, the duplicate destroys itself, so a second run does no harm. The header comment needs to list the assets too. A test should check that after this setup, AssetsDownloader.Instance is not null and stays alive across a scene load.